After the player aircraft's flight spline has been taken out of the shared flight spline database, it is not put back when the spline becomes active again with a path it already has. Other systems then stop seeing the player's route. The spline should be registered whenever it is active and non-empty, and never more than once.

In the FlightSpline setter, one branch calls FlightSplineDB.main.RemoveSpline when the spline is not empty. The other branch calls AddSpline only in the case where it also builds a fresh outgoing taxi path for playerAircraft. If the spline already holds points when it is re-enabled, no branch adds it back, so after a remove/re-enable cycle the database no longer knows about it. I can't re-add it unconditionally in the else branch, because the setter probably runs repeatedly and would register the same spline several times.

I'll keep a private bool, splineRegistered. It is set to true wherever I call AddSpline and cleared right after RemoveSpline. A new fallback adds a non-empty spline only when that flag is false. Querying the database for membership would also work, but it probably has no cheap check, and that still needs a look. An empty spline stays unregistered. A test should toggle the state off and back on with a non-empty spline, then confirm it appears in the database exactly once, including after repeated sets.